The top-right line of the printed page header, which shows the project name and page number, is built from the wrong text resource: a key about model type (印刷_型式). The header should pull the wording meant for that spot, so the printed name-plus-page line comes out as intended.

In the header drawing routine, the second line on the right is made by calling TextManager.GetFormattedText with TextResourceKeys.印刷_型式. It fills that in with the document's SubjectName and with _pageHeader plus the page number. The text is then measured with _normalFont and right-aligned one line up, so its bottom lines up with the title row. The key's name describes model type, not "project name and page number". So the format text it returns probably does not match the two arguments, or it does not read right at the top-right of the sheet. I'll point the call at the resource meant for the top-right project-name-and-page text, 用紙右上_案件名とページ番号. The arguments and the layout stay the same.

Text keys are being sorted out across the printing code along with this. The cooling and heating labels now use the plain 冷房/暖房 keys. So the new key needs to exist in the resource tables for every language, and its text should take exactly two placeholders in the order name, page. A check should print a page and confirm that the name and the page number both appear at the right edge, with no leftover placeholder.